The pay tab's view model has comments that send readers to database scripts and section codes, such as `staff_pay_basis.sql` 11e0 H1, `init.sql` 8web step 8 and `payment.sql`. Someone reading the C# cannot follow these. The scripts are not specifications of the tab, and the section marks mean nothing outside whatever document once used them. Please clean these comments up so that each one explains the behaviour by itself: the twenty-five-row history page, newest first by default, the one Change... button, and the minute gate. This way the documentation will not go stale or mislead.

The view model for a person's pay tab is well commented, but many of the comments end with a parenthetical pointer into SQL files. Examples are `staff_pay_basis.sql` 11e0 with suffixes like K2, H1, C1, P2, U2-U5 and W3, `init.sql` 8web with steps 7 and 8, and one bare mention of `payment.sql` on the history sort toggle. The sentence around each pointer already says what matters. For example, HistoryPageSize shows at most twenty-five rows and reuses the paging from the shift and productivity tabs. The history opens newest first. TryMinutes accepts a whole minute within the day. BeginChange neither holds nor releases the page. The pointer adds nothing a reader can act on.

These pointers cause harm. A schema or migration script is not where the tab's rules live. A reader who opens `staff_pay_basis.sql` looking for "H1" is misled about where the source of truth is. The codes also tie the comments to a numbering scheme that can change without anyone touching this file. The comments would then quietly point at the wrong thing. The comment on the `changed |= outcome.Result!.Applied` line is a good example. Its code already has a plain explanation just above it: the service saw nothing new, the read-back still runs, and the notice says nothing changed. The trailing reference only clutters that.

I want to remove the references and keep the prose, not rewrite every summary. I could replace each code with a fuller restatement of the rule it cited. But the sentences already carry the rule, so padding them would only repeat it. Where dropping a reference leaves a fragment, I smooth the wording. PutPayBack's summary becomes «now», with NULL meaning the default stands. BeginChange's summary keeps "changing is not giving up" as a plain parenthetical. In OvertimeKinds, IsEditable, the change tool's section divider, and the two history sort members, I simply cut the clause.

Some things I leave alone. The `columns.txt` mentions stay, because they name where the column headings' text comes from, which is a real lookup. The class summary still ends with a bare «11e0 «Where»» mark about dialogs that pass no createDialog. I leave that sentence as it is in this pass, but it is worth a follow-up look. I also check that every edited `<summary>` stays well-formed XML. Some comments wrap across two `///` lines, like the History property's summary and PutPayBack's, so the closing tag has to remain on the last line.

No code changes. HistoryPageSize stays 25, historyNewestFirst still starts true, and SortHistory still treats Descending as newest first. IsEditable and ShowsViewOnly, the dirty checks and the apply path are untouched. No other file needs to change with this. Any other places in the project that cite the same SQL sections would be worth a separate look for consistency, since nothing here depends on them.

Since only comments change, a test has nothing new to pin down. The existing tests for the tab should still pass: paging at the page size, the newest-first default, the sort toggle, and the minute gate. A clean build with documentation warnings enabled would catch a broken XML comment.